The pause menu in the built player scene looks complete, but its buttons do nothing when clicked. Resume, save, quit, the quit and overwrite yes/no pair, the save list's new-save and back buttons, and the episode-finished "to main menu" button have no click handling. The tests get around this by sending messages such as createNewSave and quitYes straight to the UI Root (2D) object, so they never check that a player could actually use the menu. Each button should do its job when clicked, and the save list's back button should be reachable with the arrow keys.

Today Menu builds the UI Root (2D) object with the menu script, creates the panels, and places UIButtonKeys buttons on them. Its comment says the buttons are driven with the host's send, and that is the whole problem. The buttons carry arrow-key links but nothing that reacts to a click. The tests avoid the gap with a "send \"UI Root (2D)\" ..." prefix, so the actual wiring is never exercised.

My fix is a Button overload that takes a target and a function name. I attach a UIButtonMessage pointing at root, so a click calls resumeGame, askForQuit, quitYes, quitNo, overwriteYes, overwriteNo or createNewSave on the menu script. I also want a separate Message helper that adds another UIButtonMessage to an existing button. The save button needs it because it has to do two things. One option is to call revealSaveGameMenu, the SaveGame action's call, but that toggles the pause and would unpause the game from inside the pause menu. Instead, save sends overwriteNo, which I expect switches to the save list (panel 3), and then generateSaveStateButtons to refresh the list. Both messages go to root from one click, so I need to confirm they fire in the order they were added. The toMainMenu button on the episode-finished panel can reuse quitYes, and the save list's back button sends resumeGame.

Navigation also needs one fix. The back button on panel 3 currently sits outside the arrow-key chain, so I link it after newSave and the first save slot. The save slots are created inside SaveList, which probably wants its own click component so a slot asks for the save named on its bL label. That change belongs in the build helper, not here.

The tests should then drive the menu the way a player does. Clicking newSave after setting saveName's label should create a save with that name. Clicking quitYes should reach 00_mainMenu. The save button should open the refreshed list while the game stays paused. Arrow keys from the first save slot should reach back. Once nothing depends on it, the UI send prefix in the tests can go.